In the click-and-collect store list at checkout, the adapter crashes when a store record has one of its address fields missing entirely (null), such as AddressLine2, City, Country or Postcode. Stores with partial address data should still render. Present fields should be shown, and absent or blank ones should stay at their layout visibility. Many stores have no second address line, so this blocks customers from choosing a pickup store.

Right now each store field is checked with string.IsNullOrEmpty applied to the result of calling Trim() on AddressLine1, AddressLine2, City, Country and Postcode. If any of those properties is null, Trim() throws a NullReferenceException before the null check can run. The binding for that row fails, and the list probably crashes with it. The later `?? ""` inside SetText shows the code already expects these values can be null, but the guard runs first and never lets that fallback matter.

I'll replace each guard with string.IsNullOrWhiteSpace on the raw property. That treats null, empty and whitespace-only values the same, which matches the comment above these checks: a field shows only when it is not blank after trimming. Checking for null before calling Trim() would also work, but it repeats the same test five times and is easier to get wrong. Behaviour for non-null values stays the same, because a string that is empty after trimming is exactly one that IsNullOrWhiteSpace rejects. SetText still receives the untrimmed value, so surrounding spaces display as before. Blank fields are not set to hidden here, so on a recycled row they keep whatever visibility they had. I'm leaving that alone, and the holder reset probably still needs a look. A test should bind a store with null, empty, whitespace-only and normal values for each field, and confirm that nothing throws and only the non-blank fields are made visible.